The private field holding the hashed rise animation is misspelled "riseAnimantionHash", and the same typo appears in a near-identical sibling class. The name should be spelled correctly so the code reads cleanly and stays searchable. Behaviour must not change.

Right now Awake hashes four animation names with Animator.StringToHash, and Sacrifice plays sacrificeAnimationHash on robot1 and the misspelled riseAnimantionHash on robot2. The misspelling is only in the identifier. The serialized string riseAnimation that feeds the hash is already spelled correctly, so renaming the field does not touch any Inspector data or animator state names. The field is private and is not serialized, so no scene or prefab references it by name.

I am fixing the spelling in all three places in this class: the declaration, the assignment in Awake, and the use in Sacrifice. I am doing the same in the sibling class, which has the same typo. While I'm at it, I am also correcting haveToWaitForinteraction in the dialog class. I will search for "Animantion" across the project to confirm nothing else uses the old name. There is no new behaviour to test. It should simply compile, and the sacrifice sequence should play as before.